The uploader's generated locale script breaks when a translated message contains an apostrophe, a backslash or a line break. Each sentence is dropped verbatim between single quotes inside window.locale, so a French or Italian string with an apostrophe ends the literal early and the whole script fails to parse. The upload widget then loses its labels and error messages. Every sentence written into that script, including the formatted size messages, should come out as a valid JavaScript string that shows exactly the translated text, whatever characters the translators use.

The controller builds a JavaScript block with a writer. After the part that ends with the "});" lines, it opens window.locale with a fileupload object. That object holds an errors object with keys such as maxFileSize, minFileSize, acceptFileTypes, emptyResult and JSON_parse. After the errors object come plain labels such as error, start, cancel, retry and ready. Each value is built by concatenating a single quote, the raw Value of a CommonLibrarySentences.DocumentsMessages entry, and a closing quote, plus a comma on all but the last entry of each object. Three of the values first go through string.Format with maxFileSize: maxFileSize, emptyResult and JSON_parse. The comment above this block already says the sentences are placed inside quotes without escaping.

That is the whole cause. Translations are free text. An apostrophe closes the literal early, a backslash starts an escape, and a newline inside a single-quoted JavaScript string is a syntax error. Any of these makes the browser reject the whole script, so the uploader loses every label, not only the one that was wrong.

The fix I want is to encode each value at the point where it is written. HttpUtility.JavaScriptStringEncode returns a string with quotes, backslashes and control characters escaped, ready to sit between quotes. I could switch to the overload that adds its own double quotes, but that changes the shape of every line for no gain. Keeping the existing single quotes and using the plain overload leaves the output identical for ordinary sentences. Another option is to build a dictionary and serialize it to JSON. That would be tidier, but it rewrites the whole block and changes the visible script layout. I would rather make a minimal change that touches only the values.

For the formatted sentences, the order matters. I encode the result of string.Format, not the format string, so that whatever maxFileSize contributes is escaped too. Encoding first and formatting afterwards could leave the inserted part raw. I also need the System.Web namespace for HttpUtility. I should check whether the file already imports it, and add the using directive if it does not. The comment about quoting should now describe the encoding instead of warning about its absence.

A few edge cases to keep in mind. JavaScriptStringEncode escapes double quotes as well, and characters like < and > as unicode escapes. Inside a JS string those decode back to the same text, so what users see does not change. A null Value encodes to an empty string rather than throwing, which is no worse than the current concatenation. I notice that emptyResult uses the UploaderError_JSONparse sentence, the same one as JSON_parse. That looks odd, but it is outside this change, so I leave it as it is. The keys themselves are literals I control, so they need no encoding.

For a test, I would stub a sentence value containing an apostrophe, a backslash, a double quote and a newline, render the action, and check three things. The locale line holds the escaped form. The script parses, if a JS engine is available in tests, or at least no raw newline appears inside a quoted value. A plain ASCII sentence renders exactly as it does today. One formatted entry such as maxFileSize should also be covered, so the substituted argument is shown to be escaped.